In the auto-tune wizard, gains the user types into a page's parameter grid (for example Pn100 and Pn101 on the basic gains page) do not reach an online drive while automatic download is off, which is how the program leaves it. The page's own editors send their values at once, but grid edits stay local. So the finish page reads back and saves stale gains to EEPROM. Values edited in the grid should go to the drive straight away, the same way the page editors' values do.

Right now the wizard wires each page's PE4NET grid with its logger and online state and does nothing more. When a cell is edited, the parameter's value changes locally. Only the parameter manager would send it to the drive, and it does that only when AutoDownload is on. The existing test hides this. It turns AutoDownload on and sets CurrentValue on Device.Parameters directly, which is not what a user does and not the state the program runs in. The page editors go through Utilities.ChangeParameterValue, which downloads at once when the drive is online and automatic download is off. The grid has no such path.

My fix is to subscribe the wizard to the grid's ParameterChanged event where it sets up each grid. I unsubscribe first and then subscribe, so repeated setup doesn't attach the handler twice. The handler downloads the single parameter by index through the device's ParameterManager. It only does so when the parameter exists and is downloadable, the device is non-null and online, a manager exists, and AutoDownload is off. When AutoDownload is on, the manager sends the value itself, so I don't send it a second time. When the drive is offline, nothing goes out. I keep this in the wizard rather than in each page so that every grid-bearing page gets the same behaviour.

The test should drive the real UI. It asserts that AutoDownload starts false. Then it opens the basic gains page's categories through ExpandAllCategories so the rows exist, finds the DataGridView inside the PEControl, and types "30.5" and "60.2" into the CurrentValue cells for Pn100 and Pn101 with BeginEdit/EndEdit. After that it moves to the finish page and saves, and the existing checks should see those values on the drive. I need small helpers to find the grid recursively and to edit a cell by its Index column, plus a using for Omron.Controls.PE4NET.